Several renderer and explorer bar tests build a solid-colour bitmap the same way: create it, open a Graphics on it, clear it, then use it. Each copy adds noise and drifts slightly. I want these tests to share one way of getting a filled square bitmap so they read clearly.

The category header test currently creates a blank 32 by 32 bitmap and passes it to MeasureCategorySize, expecting 36. Only later does it open a Graphics on the bitmap, clear it to red, and pass it to PaintCategoryHeader. It then checks that pixel (90, 78) is red. The explorer bar tests repeat the same create, clear and dispose pattern for a watermark and a header icon. I will add a small shared static on ExplorerBarTests that returns a square bitmap filled with a given colour. Then this test calls it and no longer handles its own Graphics. Keeping the helper internal to the test assembly lets both fixtures use it without a new file.

With the helper, the icon is already red before it is measured. That should not change the result. The measurement reads only the image's height and width: the height is 32, so 32 + 4 gives 36, and the width shrinks the text area. The existing assertions stay as they are and remain the check. The measured size with the icon is still 36, the size without an image is still smaller, and the red pixel and the Control-coloured pixel at (4, 62) still land where they do now.